The `LengthUnit` enum has several names for the same unit. Metres appear as `Metric`, `Meters` and `m`, and centimetres as `Centimeters` and `cm`. Inches are plural while feet are `Foot`. Each screen picks whichever spelling its author liked, so it is hard to tell whether two calls to the display and input helpers mean the same unit. Any switch over the enum has to list every alias.

I want one singular name per unit, in the same style as `Foot`, used everywhere, including the VRA offset boxes in the config panel. No value shown to the user should change.

In the config panel, `pnlConfig_Init` and the two mouse-down handlers for `txtVraOffsetX` and `txtVra2OffsetY` pass `LengthUnit.Centimeters` and `LengthUnit.Inches` to `DisplayNumericValue` and `GetNumericValue`. The offset is stored in centimetres, and input is limited to -10 to 10 with 0 decimals. It is shown in inches when that unit is active. Other controls use `Metric`, `Meters` or `m` for the same metre and `Centimeters` or `cm` for centimetre. The enum has grown aliases, and callers mix them freely.

I am settling on one singular name per unit: `Meter`, `Centimeter` and `Inch`, next to the existing `Foot`, and dropping the aliases. I prefer this to keeping the old names as marked-obsolete synonyms. Enum members that share a value still need care in any switch or lookup. They also leave the mixed spellings in place for the next person to copy. Because the old names go away, every caller has to move at once. That covers this file, the field/operation controls, the contour panel and the implement offset buttons, plus other places I still need to find with a project-wide search. The compiler will flag any I miss.

The real risk is whether the aliases behaved the same inside the conversion code. I still need to read how `DisplayNumericValue` and `GetNumericValue` map units to factors and labels. If `Centimeters` and `cm`, or `Metric` and `Meters`, took different branches, merging them could change a factor or a unit label. I also need to check whether any persisted setting stores a unit by name or by number, since renaming or renumbering members would break loading it. In this file only names change. The bounds, decimals, `"lblOffset"` label key and colour handling stay as they are, and so does the unconditional write-back noted in the comment.

A test should pin down that converting the VRA offset from centimetres to inches gives the same text as before, at both -10 and 10 and at zero. It should also check that `GetNumericValue` still clamps input to that range. Similar checks on metre-to-foot for the operation offset and metre-to-centimetre for the contour expansion would catch a factor lost in the merge.